The crew picker for a trip's captain and first officer seats cannot be built: the code that lists everyone for each seat expects a per-pilot choice, and nothing produces one. Each pilot offered for a seat should show their total hours and the airport they are at. If they are somewhere other than the aircraft, it should also show how far away they are. Anything that stops them taking that particular seat should be listed too, so the player can judge who is really available.

The seat listing already maps every crew member through FirstOfficerChoice, and probably a captain counterpart, passing the crew member, the aircraft types, the aircraft, the trip, the resolved airport points, the current time and the set of pilots already with the player. Those choice builders don't exist yet, so the listing has nothing to call. I'll add them with exactly the signature the call sites use, trip included, even though nothing in the choice needs the trip yet.

Captain and first officer differ only in which seat PilotProblems checks. So I'll keep both names as thin wrappers over one PilotChoice that takes an asCaptain flag, instead of writing two near-identical bodies. The text of a choice is the pilot's hours formatted with no decimals plus their LocationIcao. I add the distance in nautical miles, via Nm, only when both the pilot's airport and the aircraft's airport resolve in homes and the two codes differ. An unknown airport leaves the distance out instead of failing, and a pilot already at the aircraft shows no pointless "0 nm". The problems come from PilotProblems with jet.Type. I'm asserting that Type is set here, which the caller probably guarantees, but it's worth a look.

A test should pin down three things. A pilot at the aircraft's airport gets no distance. A pilot at another resolvable airport gets the distance to the aircraft. A pilot whose airport is missing from homes gets only hours and location. It should also check that the same pilot can show different problems as captain than as first officer.